The stream counters panel no longer compiles. Typing a name for a manual counter calls a button update that does not exist, and the single "add" action no longer matches the counter service. The "create" button should only be usable once the counter has a non-blank name and an icon.

Right now `ManuelNom_TextChanged` calls `PoserLeBoutonCreer`, but nothing in the panel defines it, so the build fails. Without it, nothing keeps `ManuelCreer` in step with what the user has entered. The unique-add handler also calls `_service.AjouterAsync(_genre)` with one argument. The service probably now wants a second one, so I pass 0 to keep the single-button behaviour. I still need to check what that parameter means in the service before I trust 0 as the neutral value.

I write the missing method next to the text handler so the rule lives in one place. It sets the button's content from `Loc.T("compteurs.manuel.creer")` and enables the button only when `ManuelNom.Text.Trim()` is not empty and `_icone` is not null. A name made only of spaces therefore leaves the button disabled. Whatever handler picks or clears the icon should probably call this method too, and I need to confirm that. A test should cover four cases: the button stays disabled with only a name, stays disabled with only an icon, stays disabled with a blank name, and becomes enabled once both are present.